Every data table class that loads a two-column or keyed file into a dictionary repeats the same boilerplate: a singleton, a length property, constructor, ToString, Initialize pointing at the "TBL" folder and a file named after the class, Destroy, and a TableReader loop. The copies have drifted. Some ToString methods hide rather than override, and one table has no length at all. I want these tables to share one loading and lifecycle behaviour so that each class only says how to parse a row. Lookups and loaded data must stay the same.

Right now SeasonDefaultUpStatTBL is a Singleton implementing ITable with its own Dictionary<long, SeasonDefaultUpStatData>. Its Initialize calls LoadData("TBL", "SeasonDefaultUpStatTBL"), which opens a TableReader and returns false if the open fails. Otherwise it parses each line into difficult, a PlayerPosition enum name, level and stats from column 3 on, and stores the entry under Key(difficult, position), overwriting duplicates. Its ToString is declared without override, so it hides object.ToString instead of replacing it. SeasonPlayerUpStatTBL, PlayerDefinePositionPenaltyTBL, SeasonPlayerRewardTBL, ManageTradePlayerPointTBL and SoundGroupTBL copy the same skeleton, and SoundGroupTBL never got the length property.

I plan a generic base, DicTBL<TSelf, TKey, TValue>, that owns the singleton, a protected dicData, length, ToString, Initialize, Destroy and the reader loop. Each table then overrides ReadRow(string[] cols). I prefer this to a delegate-based helper or to pulling out only the loop, because the lifecycle members are the part that has drifted. The base probably needs the class name for both the file name and ToString. Deriving it from the type keeps the "TBL"/ClassName convention without a string per class. I should check that every table really follows that convention.

Insertion stays inside ReadRow, so per-table duplicate policy is kept. SeasonPlayerRewardTBL still uses Add, which throws on a repeat key, and the rest overwrite. The static Key helpers and lookup methods below stay as they are and read the inherited dicData. I still need to check callers that relied on length or on the hidden ToString. Tests should confirm that a missing file makes Initialize return false, and that row counts, composite-key lookups (a negative position or id fits in the low 32 bits), ToString text and Destroy clearing all match the old behaviour.